Three enums in SolriVio.Base have no way to say "nothing here". These are the one ending in Passive = 6, the one ending in MagicDef, and the dragon airship enum (WhiteDragon through PurpleDragon). So callers have to pass a real member, such as WhiteDragon when no airship is running, or a magic number. Each enum needs an explicit empty value.

Right now the skill-type enum ends at Passive = 6, the stat enum ends at an implicit MagicDef, and the dragon enum covers 0 through 3. None of them can say "no skill", "no stat" or "no airship in progress". A default(T) or a zero-initialised field quietly turns into a real member, because 0 is WhiteDragon in the dragon enum and probably a real first entry in the others. So "absent" can't be told apart from a valid choice.

I'll append a sentinel with value -1 to each. It goes last so it can't renumber anything: appending after an implicit MagicDef with an explicit value leaves MagicDef's number as it is. I'm not inserting a zero-valued None, because that would shift serialized or config values. Callers that loop over Enum.GetValues or use the values as array indices probably need a look now that -1 exists. A test should pin that the existing numeric values stay the same and that each sentinel is -1.